The orders panel code calls the account filter evaluator through a mix of old entry points. Some calls are fully qualified through Core2, and they use several differently named checks such as CheckRefresh and CheckUpdate, each returning its own result member. The panel should use the consolidated account filter checks consistently, so that row state (active, enabled, editable) follows the same permission rules as the toolbars and menus.

Right now the order row model asks Core2.AccountFilterEvaluator.CheckRefresh(order, false, false, false).Enabled to decide whether an order is active. It asks CheckUpdate(order).Enabled to decide whether it is enabled. CanEditOrder calls HasSetPriceFlag through the Core2 qualifier. The related panels are moving to the unified checks. Toolbars and menus are switching to CheckGeneralTrading, CheckOrderModify and CheckOrderSl/Tp, all of which expose IsAllowed. So the row model should stop using the old names, or it will disagree with the buttons about what is modifiable. I map "active" to CheckOrderCancel with the same three false arguments and "enabled" to CheckOrderModify. Both read IsAllowed. The null check on CurrentOrder stays first, so a missing order still yields false without calling the evaluator. I drop the Core2 qualifier, and HasSetPriceFlag keeps its arguments.

I still need to confirm that the unqualified AccountFilterEvaluator resolves to the intended class in this file. It is probably through a using or alias, as other files add one for AccountFilter. A test should pin that a null order is neither active nor enabled. It should also show that an order rejected by the modify check is not enabled and that one rejected by the cancel check is not active.